Several predicate methods in the Spray script, such as isOnRadius and isPower, build their boolean answer the long way: a temporary flag, an if, then a return. Behaviour should stay exactly the same, but each should read as a single direct expression, matching the same cleanup being done elsewhere.

Today Spray.isOnRadius takes the absolute x and y offsets of p from anim.transform.position. It sets a local hit to true only when dx is below 2.2f*sc and dy is below 1.0f*sc, then returns hit. isPower does the same thing with a local ison for power > 0. Both are pure comparisons wrapped in a mutable flag, which adds noise and nothing else. The same pattern appears in Voltaire.isPower, Bomb's two predicates and NodeController.isUnlocked, so I am cleaning them all up together in one consistent style.

I return the comparison itself and keep the operators and bounds exactly as they are. Both limits stay strict, so a point with dx equal to 2.2f*sc is still outside, and isPower is still false at zero. The && short-circuit does not matter because computing dx and dy has no side effects. A test should pin down those boundary values and one value on either side of each, so it can confirm the refactor changed nothing.